Across the scene setup code, every view that starts hidden repeats the same wiring by hand. It makes a child named after a field, hides it, and stores it in that field. Some places assign a property and others use reflection. The steps should be written once so each view states only which field it hides, and the spellings stop drifting apart.

Today the options menu assigns options.Renderer from SceneFacts.Hidden(SceneFacts.Child(options, "Renderer")). The credits view does the same through SceneFacts.Set on "_renderer". The combat and game setups repeat this for the dice command point slot, the intro screen, the end game view and the campaign hub. The step is always the same: a child object named after the field, set inactive, then written into that field. I am folding it into a SceneFacts helper that takes the owner and the field name and returns the child. Callers like the campaign hub still need the child's transform to find "_campaignButtonsParent" under it. Going through Set by name instead of typed assignment works for private fields like "_renderer". Public fields like Renderer should probably also work, because Set asks for public as well as non-public fields.

I am also reworking Set to look up the field once per type. Each type level is checked, and the value is set as soon as a match turns up. It still has no guard if no type declares the name. A test should check that each of these views has an inactive child with the field's name in that field.